The WMI error record and the extended-status record in the CIMv2 model each declare their own copies of the same enums: status code, error source format, error type, perceived severity and probable cause. Both classes describe the same kind of CIM error, yet a severity or status from one cannot be compared with or assigned to the other without a cast. The indication records have the same problem with PerceivedSeverity. The error and status records should expose one shared set of enum types for these properties, so callers can treat these errors uniformly.

Today the MSFT_WmiError holder keeps its CIMStatusCode, ErrorSourceFormat, ErrorType2, PerceivedSeverity and ProbableCause in class-specific enums named MSFTWmiError-something. The extended-status holder has a parallel MSFTExtendedStatus-something set for the same five properties. These describe the same CIM error concepts, so the split types only force casts whenever code moves a value between the two records or writes one handler for both. Both records inherit these properties from the CIM_Error concept, so the cleanest fix is to type them with the CIMError enums, CIMErrorCIMStatusCode, CIMErrorErrorSourceFormat, CIMErrorErrorType, CIMErrorPerceivedSeverity and CIMErrorProbableCause. I do the same for the indication records, moving them to CIMClassIndicationPerceivedSeverity.

I could keep the per-class enums and add conversion helpers, but that leaves the duplication in place and still makes every caller convert. C# has no exportable type alias, so making the records share the enum types themselves is the only way to remove the casts. The holders have no validation, and unset members read the enum's zero member, so only the field and property types change. The accessors and the remaining fields, such as the message, source, owning-entity and recommended-action strings, stay as they are.

The risky part is value equivalence. The shared enums need the same underlying numbers and, ideally, the same member names as the old MSFTWmiError ones. Otherwise data already read from WMI, or raw integers cast into the property, would change meaning without warning. I still need to compare the enum definitions member by member, including which member is zero. This is also a public API break. Any code that names the old MSFTWmiError enums, including population and mapping code, has to move to the shared types. After that, the old enum definitions are probably unused and can be deleted.

Tests should check that each of the five properties stores and returns the shared enum value unchanged, and that a fresh instance reads the zero member. They should also check that a value taken from one record can be assigned straight to the other and compares equal. Finally, casting a known raw status or severity number gives the member it gave before.